The search user control has no test coverage, and writing some runs into a wall. The setup it needs already sits inside DataModelTests: a clean Word registry key, an initialised DataModel and an imported default store. That setup should be reusable by other test classes, so that searching across stores and clearing results can be pinned down.

Today DataModelTests derives from Catalogue and sets things up itself. It holds a DataModel instance. Its constructor deletes the Software\Connect4Office\Word subtree under the current user and calls InitDal(1031). It also has a DefaultStore helper, which imports a store by name, finds it in model.TopicStores by matching the ID bytes, and makes it the default. A search-control test needs exactly that state. Copying the code would let the two copies drift apart, so I'll lift it into a ModelCatalogue class beside Catalogue in the shared fixture file. DataModelTests then derives from it and loses its own copy and its Microsoft.Win32 import. The shared file picks up Linq, Win32 and Connect.Common instead.

Both classes touch the registry and a singleton, so both stay in the "Registry" collection. The new control tests should check that typing "inv" fills the virtual list with matches from both stores. They should check that clearing the text empties the list and collapses the panel. Writing those tests probably shows that ClearSearchResults calls Items.Clear(), which virtual mode refuses. That call goes, and setting VirtualListSize to 0 alone empties the list.